The test harness's HUD is nearly empty: it has only the mission time, without the company bar and its links, the opinions' effects, the message feed or the pause-menu button. The HUD and the game windows also sit outside the UI root, so the free camera and the vehicle view do not hide them, and the game-over screen leaves the HUD visible. The harness should build the HUD fully and hide it in those cases, and the trade-accounts test must still pass afterwards.

The trade-accounts test checks the window's "show" dump with exact strings. Each caption label is followed by a newline and a fixed run of spaces before its value: eight spaces for Income and Expenses, twelve for Market sales. That indentation reflects how deep the labels sit in the scene tree. I am about to reparent every kept root except UI Root, Camera, InputControl, MCP, LogoGenerator and BuildMode under the UI root. That includes the company windows, so the trade-accounts window moves one level deeper. The dump probably indents two spaces per level, so these strings break even though nothing about the values changes.

I could loosen these assertions to regexes that ignore whitespace. But the exact indentation is what ties each value to its own caption, because it shows the value is the caption's sibling one level below it. I would rather keep that and add two spaces to each expected string: ten and fourteen. The DoesNotContain check for "Market sales" and the curve checks later in the test do not depend on depth and stay as they are. Other dump-based tests need the same look. The game-over test's "01Continue" button line already needs the same extra two spaces.